The File menu offers only Exit, so there is no way to connect to the reader or let go of it by hand; the app only connects on its own. Choosing Disconnect should also not leave the window believing the reader is still open, because the next command then fails to reconnect. Closing a window should release the reader instead of holding it. I want Connect and Disconnect in the File menu, and tests that cover all of this, including how the window reacts when Windows reports the reader arriving or being removed.

Today the File menu holds only Exit. The form already has a disconnect routine that stops polling through MyKillTimer and sets the status box to "Disconnect". It does not clear IsConnected. Nothing runs when the form closes. There is a connect handler named connectToolStripMenuItem_Click_1, and the suffix is unclear. It probably exists already, but I still need to confirm it reports "ConnectDevice: Device found" and "ConnectDevice: Device not found" the way the menu needs before I wire it up.

The reconnect problem comes from that missing flag reset. After Disconnect the form closes the device, but IsConnected stays true. The next command therefore assumes an open reader and never calls the connect path. The fix is to set IsConnected to false in the disconnect routine, right after the status text. With that in place, an Inventory command after Disconnect connects again, returns the UID, and leaves "ConnectDevice: Device found" in the status box.

I want to reuse the handlers that already exist rather than write new connect logic. In the designer I add connectToolStripMenuItem and disconnectToolStripMenuItem to the File drop-down ahead of Exit and point their Click events at those handlers. For closing, I wire FormClosing to a Form1_FormClosing handler that releases the reader. I prefer FormClosing over cleanup in Dispose because it runs while the window and its state are still intact, and it fires on the ordinary close path every time.

The device-change paths have several cases. An arrival with no reader open should connect. A second arrival while the reader is open should report "Our Device Already Connected." A removal while nothing is open should report "Device may have been removed without closing." A removal while the reader is open should close it and report "A device has been removed.", and the next command should reconnect. Unplugged is simulated with the HID_READER_UNPLUGGED environment variable. Tests that set it must clear it in a finally block so later tests are not affected.

Closing one window while another still uses the reader needs care. In the test, a second Form1 connects through an arrival message and then closes. The first form still has IsConnected set, so its next Inventory goes out through SendData and gets "nothing received". That result is how the test sees that closing the second form really released the reader. I am not treating the first form's stale flag as the behaviour I want. The test only uses it to observe the release.

For tests, WndProc is protected, so I reach it through reflection. I build the message with Message.Create using the form's handle, WM_DEVICECHANGE, the event code as wParam, and 1 as lParam. That lParam value is the one the test's fake reader claims through isMyDeviceNotification. StartsWithItsMenus must now check that the File drop-down reads Connect, Disconnect, Exit, in that order. The other new tests cover four things: Connect succeeding only while the reader is plugged in, a command after Disconnect reconnecting, a closing form releasing the reader, and arrival and removal producing the status texts above.